The rule for numbering a new child's LevelID is copied in two places. It takes the highest trailing number among the siblings plus one, and never less than the sibling count plus one. Any fix to the rule has to be made in both copies, and they can drift apart. I want one shared definition that both places use, with numbering unchanged.

Here the code queries the children whose Parent contains aParent. It starts at ds.Count + 1, parses the part of each child's LevelID after the last dot, adds one, and keeps the maximum. Any parse failure is swallowed and that child is skipped. The module-manager code has the same loop under different variable names. Since the loops are identical, I'll move the loop into one internal static helper, NextChildNumber, on BusinessModuleManager. It takes the child data set and returns the number. I'm not adding a base class or an extension method, because a plain static function is all two callers need.

The behaviour has to stay exactly the same. That covers an empty set giving 1, IDs without a dot being parsed whole, and non-numeric tails being ignored. A test should feed data sets with gaps in the numbering, malformed IDs and no children, and check that both call sites still produce the same LevelIDs.